The sensor library seeder has a confusing way of defining channels. The MH-Z19B CO2 channel and the HX711 weight channel are declared with an extra string argument. For the CO2 sensor that argument is "°C", which suggests the CO2 reading is in degrees Celsius. It is silently thrown away, and the code needs a comment to explain that. I want every channel definition to pass only the values that actually get stored, so that reading the seed data shows what each sensor reports. The seeded channel data itself should stay exactly as it is now.

Right now SensorLibrarySeeder has two Channel helpers. The main one takes key, display name, data type, unit, decimal places, triggerable flag and sort order. A second overload takes the same arguments plus a nullable string before decimalPlaces, named _ignored, and just forwards to the main one without it. Only two calls use it: co2_ppm on the MH-Z19B, with "°C", and weight_kg on the HX711 load cell, with "". Because the CO2 call has "ppm" followed by "°C", the channel looks like it has two units. That's why a comment had to be added above the sensor to say the value is discarded. The overload does nothing except hide a mistake.

The clean fix is to drop the stray argument from those two calls and delete the overload and its comment. I'm not going to turn the extra string into a real field, such as a secondary unit. Nothing reads it, and the MH-Z19B already has its own temperature channel with "°C". The argument was leftover noise, not missing data. Leaving the overload in place would let the same mistake come back. Once it's gone, the compiler rejects any call with the extra string, since no Channel signature will take eight arguments with a string in fifth position.

The stored output stays the same. The overload passed every kept value straight through, so co2_ppm keeps unit "ppm" with 0 decimals, triggerable, sort order 1. weight_kg keeps "kg" with 3 decimals, triggerable, sort order 1. I'll search the file for any other call with eight arguments; the build will catch them anyway. A test worth having seeds the library and checks that the MH-Z19B co2_ppm channel has unit "ppm" and the HX711 weight_kg channel has unit "kg" with three decimal places, so the data is pinned to what it was before.